In the favorites and input-panel helpers of ZFTools, callback parameters are all called `n`. That name is used for the server's success flag in the favorite add/remove, group and room-solution callbacks, and also for typed values such as wall size and margin-line distance. Someone reading the success checks can't tell what `n` means without looking up the PCController signatures. I want these lambda parameters named for what they hold, so the code reads on its own. Behaviour must stay exactly the same. This is only a readability cleanup.

Right now every callback in these helpers takes a parameter named `n`. In the favorite toggle, the branch that calls personAddFavorite checks `n && data.IsOperationSuccess`. The branch that calls personDelFavorite checks `n && data.ActionResult.Result.Equals("Success")`. The group save via personFavrioutGroups, the group removal via personRemoveFavrioutGroups and RoomSolutionState all start with the same `n &&` guard. In each of these, `n` is the first callback argument and is combined with `&&`, so it is a boolean. It most likely means the request itself came back successfully, before the payload is inspected. In _UserSetWallSize and both _UserSetMargineLineDistance overloads, `n` is something else entirely: the value typed into InputNumberPanel or CaculatePanel. It is passed to fnSetWallSize, fnSetMargineLineDistance or fnSetFurniturAndWallDistance and written to a label's text.

So one short name stands for two unrelated things across neighbouring functions, and neither meaning shows at the call site. That is the whole problem. Nothing is broken at runtime, but the success guards look like arithmetic on some count. A reader has to go to PCController to learn that `n` is a flag.

I will give the boolean the name `succeeded` everywhere it appears in the network callbacks. That keeps the five request handlers consistent with each other. The payload parameters keep their current names, `data` and `cdata`. Renaming `cdata` as well would be tempting, but it probably exists only to avoid clashing with the outer `data` argument of that method, so I leave it. For the panel callbacks I use `wallSize` in _UserSetWallSize and `distance` in both margin-line overloads, matching what each panel collects. Each of those calls passes two lambdas, one on confirm and one that updates the label. Both get the same name because they receive the same kind of value. I rename the parameters rather than adding explanatory comments, because a comment would drift while a name is checked by the compiler.

I need to watch for capture clashes. A lambda parameter in C# cannot reuse the name of a local or parameter in the enclosing scope. So I must confirm that `succeeded`, `wallSize` and `distance` don't already exist in those methods. The visible signatures have only `state`, `id`, `guid`, `value`, `label` and `callback`, plus locals like `tips`, `urls` and `data`. Still, in the longer methods I should check the full bodies. The existing comments are worth keeping as they are. The one in the remove branch says removal is judged by ActionResult.Result and not IsOperationSuccess. The one in the second margin overload says the text goes to the shared label rather than the passed `label`. Both describe behaviour I am not changing.

No other files need edits. Lambda parameter names are local and don't affect the delegate types that PCController, InputNumberPanel or CaculatePanel expect, so callers are unaffected. I should rebuild to make sure every use inside each body was renamed. A missed `n` would fail to compile, which is the safety net here.

For tests, behaviour is the thing to pin down. The add and remove favorite paths should still call back true only when both the flag and the payload check pass. The group save should still require a non-empty Result. The group removal should still require a non-null Result. The wall-size and distance panels should still forward the entered string unchanged to their setters and labels. If no harness exists for these static helpers, a careful compile plus a quick manual favorite toggle and a size entry would do.